The input activity tests only cover the reporting side: turning the data folder's files into metrics events. Nothing checks the recording side, where the processor looks at when input last happened and writes a line for the current time slot. A regression there, such as ignoring the configured collect frequency or recording a slot with no input at all, would go unnoticed. I want tests for three cases: recent input is recorded in today's slot, the configured collect interval is respected, and no input means nothing is written.

The test class already creates a temporary data home and tidies it up in Dispose, and its existing tests drive GetDeviceMetricsData against hand-written intermediate and processing files. The recording path, LogActivityData, has no tests. From how it behaves, it probably reads the modification time of a last_input file relative to the working directory, compares it with a collect interval, and appends a line to the intermediate file in the form date, interval label, slot index. The interval defaults to "10 minutes" and can be changed through a CustomSetting named ReportInputActivityMetrics in DeviceMetricsConfiguration.xml beside the test binaries. That default and the settings path are things I still need to confirm against the processor.

The first difficulty is that LogActivityData does not wait for its check to finish. Asserting straight after the call would race it. The processor exposes LastCollectDate, which the check sets when it completes, so I'll add a Collect helper. It records the previous value, calls LogActivityData, polls in 50 ms steps for at most 100 iterations until the value changes, and then asserts that it did change. If the check throws, LastCollectDate never moves, so the test fails clearly instead of checking stale files. Polling this value is better than a fixed sleep, which would be slow and still flaky.

Slot boundaries are a real edge case. The expected slot for the 10-minute default is hour times six plus minutes divided by ten. The clock can cross a boundary between computing the expectation and the write, so I'll compute the line before and after Collect and accept either one. For the interval test, the settings file sets "5 minutes" and last_input is backdated by 7 minutes, which is outside the window, so no intermediate file should appear. After moving the timestamp to 2 minutes ago, there should be exactly one line, and it should contain ",5 minutes,". A third test writes no last_input at all and expects no intermediate file.

The new tests share last_input and the settings file, just as they already share the data folder. Dispose therefore has to delete both along with dataHome so that one test's input or configuration cannot leak into the next. File.Delete does not fail when the file is missing, so tests that never create them are fine. The class summary should say these files are shared, to explain why everything stays in one class.

Together the tests pin down three things: a recent input yields a single line for today's slot, the configured frequency changes both the acceptance window and the label, and no input means no write.